The on-screen soft keyboard leaks graphics resources during layout and drawing, so handle usage keeps growing over time. Separately, the list of distinct scan codes built from the scan-code table picks up values that are not scan codes. Both need fixing for long-running stability.

When building a key's outline, the code creates a GraphicsPath in buttonPath, copies out PathData.Points and never disposes the path, so each layout pass leaks a native GDI+ object. Because PathData hands back a copy of the points, I can dispose buttonPath as soon as buttonPathPoints is taken, before MergeRectangles runs. Other places in the code base have the same problem: cached fill paths that are replaced, per-call Font objects, StringFormat and ImageAttributes. Those need fixing in their own files too.

The scan-code loop is a real bug. scanCodePosition is a two-dimensional array, and foreach over it visits every element in row-major order. That means the extra columns, which probably hold position data, get treated as scan codes and end up in scanCodeList. I'll loop over GetLength(0) and read only scanCodePosition[position, 0]. A test should check that the collected list contains only the first-column values, each one once.